The time offset in the exo expander is broken in two ways. Entering an offset only pushes each clip's end frame, so every clip gets longer instead of moving, and opening a file does not enable the offset box the way it enables the FPS and expand boxes. Also, clearing the expand box or typing something unreadable in it wrecks the timing when saving. An offset should shift whole clips, and an empty or unreadable expand should leave the frames as they are.

In TimeExpand the "start" case computes (int)((value - 1) * expand) + 1, and the doc comment says the offset is added to end only. So with expand 2 and offset 5, clips 1–10 and 11–20 become 1–25 and 21–45. They stretch and overlap instead of shifting. The fix is to add `add` to start as well, so start and end move by the same amount. The end computation already includes the offset and needs no change. I will update the summary to say the truncating cast comes first and then the offset moves both ends. Expected result for that example: 6–25 and 26–45.

In ExoFileOnSave, expand is read with ToDouble(..., 0). An empty or unparsable box therefore scales every clip by zero. Start collapses to 1 and the ends probably go to the offset or near it. The comment there already explains that unreadable FPS falls back to the old rate. Falling back to 1 for expand matches that idea, because 1 is the neutral value. A fallback of 0 is never what a user means. I will extend the comment to cover it. The opening code sets the offset text to "0" and enables the FPS and expand boxes, but not Form_Main_Text_Item_After_TimeAdd. It is probably disabled in the designer, so I will enable it there too.

For tests I will add an Offset accessor next to Expand and use it in the open test, where I will also assert that it is enabled. A new test opens 1–10, 11–20 with expand 2 and offset 5 and compares the saved copy against a file written with 6–25, 26–45. It then reopens the same input, blanks the expand box, and checks that the saved output keeps 1–10, 11–20 unchanged.